The rank service wrapper still talks to the front door with the old rank command identifiers and the old client rank models. The front door connection now expects the newer command set, already used elsewhere (the quest wrapper, for example). Rank lookups need to go out under the command names that connection understands. Fetching combined rank info, evaluating season payouts and fetching season and rank details must keep returning the same client-facing results. The file also needs to stop depending on the old client rank model namespace, so that the season-and-rank type it uses is unambiguous.

Right now the wrapper sends three rank requests through `_fdc.SendMessage`, each keyed by an old-style `CmdType`: `E_RANKINFO_GET_PLAYER_RANK_INFO`, `E_RANKINFO_EVALUATE_PAYOUTS` and `E_RANKINFO_GET_SEASON_AND_RANK_DETAILS`. The combined rank and payout responses (`PlayerRankingInfo`, `SeasonPayoutResponseV2`) go through `ServiceWrapperHelpers` converters to reach the client models. The details call returns `SeasonAndRankInfo` raw. The file also imports `Alvivik.Mtga.Client.Models.Rank`, which the rest of the rank path no longer needs now that the helpers map from the Vellerel server models.

The underlying need is the move to the new front door connection. Commands there are identified by the newer `CmdType` members, so the old ones probably no longer route anywhere useful. The matching members are `RankGetCombinedRankInfo`, `RankEvaluatePayoutsV2` and `RankGetSeasonAndRankDetails`. The V2 name fits the `SeasonPayoutResponseV2` response type the payout call already deserializes. The quest wrapper makes the same kind of switch to `QuestGetQuests`, so this keeps the wrappers consistent.

On the types, I'm dropping the client rank namespace import rather than keeping both. With `Vellerel.Unification.Models.Rank` and `Vellerel.Mtga.FrontDoorModels` both imported, `SeasonAndRankInfo` probably resolves ambiguously. So I pin it with a using alias to the Unification version, which is the one `ServiceWrapperHelpers.ToClientSeasonAndRankInfo` takes. Fully qualifying it at each use would work too, but the helpers file already uses the alias style, and matching it keeps the two files readable together. `Client_SeasonAndRankInfo` and `CombinedRankInfo` still need to resolve after the import goes. I should compile to confirm they come from the remaining namespaces.

Request objects and converters stay as they are; only the command identifiers and type resolution move. Any other caller still using the `E_RANKINFO_*` members needs a look. A test should check that each of the three methods sends exactly its new `CmdType` with the expected request type. It should also check that a payout response converts to an `EventAndSeasonPayouts` with an empty `eventPayouts` list, and that `GetSeasonAndRankDetails` deserializes into the Unification `SeasonAndRankInfo`.